The paper-sprite capture code takes a temporary render texture on every call and never gives it back to the pool. Repeated captures therefore leak GPU memory over a session. Each capture should return its temporary render texture once the photo is taken, and the rendered result should stay the same.

Right now `CheatLoadPaperSprite` and the similar method further down in this file each call `RenderTexture.GetTemporary`. They set it as the camera's target and call `TakePhoto(rt, renderCam)`. Then they deactivate the root and return the resulting `Texture2D`. The comment even says the temporary texture is never returned to the pool. Since `TakePhoto` hands back a separate `Texture2D`, the render texture is probably not needed after the capture. So every call leaks one temporary texture.

The fix is to release it right after `TakePhoto`. First I clear `renderCam.targetTexture`, so the camera no longer points at a pooled texture that another caller might receive. Then I call `RenderTexture.ReleaseTemporary(rt)`. I won't cache a single render texture for reuse, because the temporary pool already does that. I do need to confirm that `TakePhoto` copies the pixels and does not keep a reference to `rt`.

The other file's alternatives-word and glue captures have the same leak. It also has a temp texture used for the paper-sprite materials that needs a release at the end. That case needs care if materials still sample it. A test should run many captures and check that the temporary texture count stays flat and the returned textures still show the sprite.